Two routines in the text manager dialog handler rely on a boolean named `flag`, and the name says nothing about what it tracks. In the text import routine, it records whether the current record is still valid and no error has been reported for it. In the routine that trims text manager grid rows, it records whether a cell was being edited before the trim. Anyone reading these long methods has to trace every assignment to work out the meaning. Please give each variable a name that states its purpose, without changing any behaviour.

The import routine declares `bool flag = true` before the try block and resets it to true for each file pass, next to `lineNO = 0`. Inside the per-record validation, every check is guarded with `&& flag`. These checks cover the ID, the font name, the record length against `ImportHeadBasicTextParam` / `ImportWinFontTextParam` / `ImportMaxWinFontTextParam`, the color, and the Windows-font checks on face name, charset, size and style. The first failing check shows a MessageBox and sets the variable to false, so later checks are skipped. The catch block and the later `exMessage` branch read it to decide whether to add line and column detail. So the variable means "this record has not yet failed validation", and `isRecordValid` describes that directly.

In `DataGridTextManagerMaxCellNotDeleted`, a separate local also called `flag` starts false. It becomes true when `dataGridTextManager.EditingControl` is non-null, and it is read before the trim to call `BeginEdit(true)`. The existing comment already says this is about an edit in progress, so `wasEditing` fits. Giving the two variables different names also helps: someone searching for one of them no longer lands in the other method.

I could restructure the validation instead, for example with early `continue`s or a helper that returns the first error, and drop the boolean entirely. That would change control flow inside a try/catch whose catch reads the same state, and it would make a naming fix much harder to review. A pure rename keeps every condition and assignment identical, including the odd parenthesisation of the length check and the `flag = false; break;` inside the loop over extra columns. That one becomes `isRecordValid = false; break;`, and the break must stay.

The edge case to watch is making sure every occurrence in both scopes is renamed and nothing outside them is caught. That includes the assignment in the per-file reset, the catch block's `if (flag)`, and the outer else branch that builds `exMessage`. Since each variable is a local confined to its method, the compiler will flag any missed reference. I will use a scoped rename rather than a text replace so that a method or field elsewhere with the same name is left alone. Nothing outside these two methods should need to change.

The name `isRecordValid` is slightly loose, because the variable also keeps its last value after the loop ends. The `exMessage` branch then reads whatever it holds. I am keeping that behaviour exactly as it is and only renaming.

Since behaviour must not change, tests should lock in the current outcomes rather than new ones. Importing a file with several invalid fields in one record should still produce exactly one error message, for the first failing column. A Windows-font record with a bad face name should report that column and not also the charset, size or style. A file that throws mid-record should still get the line and column detail only when no validation message was already shown. For the grid, trimming rows while a cell is being edited should still leave the grid in edit mode, and trimming with no edit in progress should not start one.